When the setup wizard finishes with "show edit game profile" ticked, the Preferences dialog should open on the newly created game's own page, under its account. Today it tries a generic "Game" page and never lands on the game itself. That leaves the user hunting through the tree to edit the game they just made.

Right now selectPage walks the root nodes of treeView1 and their direct children, matching by Text. Game nodes sit one level deeper, under an account node under "Accounts and Games", so they can never be reached. The wizard's caller passes the literal "Game", which doesn't identify the new game at all. I want the caller to select in two steps. First it selects the account name, which is found as a child of a root. Then it selects the game name. For the second step selectPage has to look among the currently selected node's children before falling back to the root scan. The caller gets both names from Profile.Current.AccountList and GameNamesList, using LastUserid and LastGame.

I'd rather do this than make the search fully recursive. The same game name could exist under several accounts, and scoping to the selected node keeps the match unambiguous. The existing early return, when the page is already selected, still applies. A test should run the wizard, answer No to cancel, add an account, press Done, and assert that the selected node's FullPath is "Accounts and Games\4721\SW-X2".